The use-time-per-program chart fails when a program's index falls outside the side's UseTimePerPreset array, which throws out of range instead of drawing. A program with no matching entry should count as zero use time, so the chart still renders with the other programs' shares.

Right now the chart-building code divides UseTimePerPreset[index] by TotalUseTime and multiplies by 100 to get each program's share in percent. The comment notes TotalUseTime is at least 10 because IsDataValid was checked, so the divisor is fine. The array index, though, is never checked. If index is negative, or is equal to or past the array's Length, the lookup throws and the whole chart fails. This probably happens when a program's number doesn't line up with the logged presets.

I'll read the value only when index is at least 0 and below Length, and use 0.0 otherwise. That gives 0% for that program and keeps the existing formula for every other one. I'm not skipping the point, because the chart probably expects one point per program and leaving one out could shift the rest. The summary view model does the same lookup with ProgramIndex - 1, so it needs the same guard. Tests should check that an index of -1 and an index equal to Length both give 0, and that an in-range index still gives its percent, for example 12 of 48 giving 25.